In the report designer, a text field draws its text across the field's full bounds, including any area meant for borders or padding. As a result, the designer preview places and clips text differently from how it is laid out at render time. Text fields should lay out, clip and position their text within the field's content area, the same way the other field designers now do.

Right now the text field designer's draw path builds its layout from renderInfo.Bounds. It passes the bounds width and height to ApplyFieldTextLayout, clips to renderInfo.Bounds, and calls MeasureAndDraw at the bounds' top-left. The sibling designers draw against ContentBounds instead: the base barcode and picture drawing in DesignSourceItem, the picture object's paragraph layout, and the chart designer's image and exception text. Text fields are probably the odd one out, so their text ignores whatever inset ContentBounds excludes. The fix is to use renderInfo.ContentBounds consistently, for the layout size, the clip, and the draw origin. If any one of the three stayed on Bounds, wrapping and clipping would disagree and text could spill into the border area. I am not changing the early return for empty strings, the literal-formatting path, or the TextFitMode being set after ApplyFieldTextLayout.

Separately, the unqualified Utils.FormatValueC1Report call needs to be fully qualified as C1.Win.C1Document.Utils. There are two Utils classes in play (the FlexReport one is referenced elsewhere), so the bare name is probably ambiguous or resolves to the wrong class. A test should check that a field with a border or padding inset clips and positions its text to the content rectangle. It should also check that a field with no inset draws the same as before.